The agent's certificate polling pass repeats work for every certificate request. It re-reads the auto-install preference file once per request. It also parses the same downloaded PKCS#7 several times: to compare it with the stored copy, to fill in the YubiKey entry, to merge it with the private key, and again when matching certificates in the store for deployment. A pass should read the preference once and parse each issued certificate once, so every request in that pass sees the same setting. Status updates, YubiKey entries, installation and deployment should behave exactly as they do now.

Inside the loop over `Settings.Load()`, once a request has a downloaded `pkcs7`, the code calls `getCertificate(pkcs7)` to compare against `getCertificate(setting.Pkcs7)`. In the attestation branch it calls it again into a local `cert` to fill the `YubikeyCert` fields. It calls it once more in `CSR.MergeCertificateWithPrivateKey`. The deployment search later calls `getCertificate(setting.Pkcs7)` for every certificate in the store. That last call sits inside a `foreach`, so it parses the same blob once per store entry. On top of that, the `autoInstallSettings.bin` check, with its `File.Exists`, `File.ReadAllText` and `Convert.ToBoolean`, runs for every request that gets that far.

The auto-install preference is a per-run choice, not a per-request one. I'll read it once, just after the proto and settings file names are set up and before the loop. This also means the file can't change between two requests of the same pass and give them different answers. One behavioural shift: the read now happens even when no request reaches the install step. If the file holds something `Convert.ToBoolean` rejects, the exception now fires before any setting is processed, instead of at the first qualifying request. I still need to check what error handling wraps this method.

For the certificate, I'll parse `pkcs7` once into `issued` right after the early `continue` checks and reuse it everywhere. The comparison, the YubiKey fields, the merge and the store match all use it. The attestation branch's `cert` local goes away. The alternative is to parse `setting.Pkcs7` once for the deploy step. But `issued` is already the right value there. Either `setting.Pkcs7` was just replaced with `pkcs7`, or the comparison already found the two certificates equal. The store match therefore means the same thing. I do need to confirm that the deploy block sits in the same scope as `pkcs7`, so `issued` is visible there. One small difference: `getCertificate(pkcs7)` now runs even when `setting.Pkcs7` is null. Before, that path parsed it only later, on the YubiKey or merge path. A malformed blob would therefore fail a little earlier in the same iteration.

The Mono fallback in the deploy call stays as it is. `certificate.PrivateKey` is used if present, otherwise an `RSACryptoServiceProvider` keyed on `setting.RequestId` in the machine key store. Only the left side of the equality changes. `X509Certificate2.Equals` compares issuer and serial, so a store copy still matches the parsed one.

The same clean-up runs through related code. The agent carries its own copy of `UpdateSettingsBinder`, which duplicates the one in the core `LanneVex` namespace. I'll delete the agent copy and make the core class public so the agent can use it. The import path loads settings inside its certificate loop and then loads them again before removing the finished request. Hoisting one `Settings.Load()` above the loop and reusing that list for both the lookup and the `RemoveAll`/`Save` removes the duplicate reads.

A test should run a pass with two issued SSL requests and the preference file set to false. Neither request should be merged, and both should still reach "Certificate Issued". With the file absent, both should merge. An attestation-backed request should produce a `YubikeyCert` whose thumbprint and dates match the issued certificate. When the stored `Pkcs7` already equals the download, deployment should still find the matching store certificate and set "Certificate Deployed".